Reparenting a source layer next to a target fails when the target's parent group has no enclosing parent. It throws instead of simply skipping the shared-group placement. A separate loop that walks cells also miscounts its distance when cells don't hit the inner branch. Both should behave correctly.

In the reparenting path, `shared` comes from `this.G(this.G(targetParent))`, the parent of the group that owns the target's parent. That lookup can probably return null when the owning group is at the top level. The condition then reads `shared.agw.D` and `shared.L.D` right after the YC checks, so a null `shared` gives a null dereference. I'm adding a `shared != null` check before the span comparison. Short-circuit evaluation means the bounds are never read in that case, and control falls through to whatever follows when the condition fails. I chose a null guard over changing the lookup because the comment already treats `shared` as optional ("used only if...").

In the later loop, `distance--` currently sits inside the inner block, so it only decrements on some iterations, while `cell = cell.P()` advances on every iteration. I'm moving the decrement next to the advance so distance tracks the number of cells stepped. Tests should cover reparenting where the target's parent group has no grandparent group, and a walk where cells skip the inner branch, checking that the distance-bounded stop happens at the right cell.